The insurance bill maintenance form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. The toolbar enum members it uses (Search, Exit, SelectAll, UnSelectAll, CmnSaveUpdate, CmnDeleteByTable, SearchPage) and the READONLY edit mode no longer exist under those names. The form should compile again and keep its behaviour. Refresh should still reload the grid, check-all and uncheck-all should still toggle row selection, and a voided or printed bill should still lock the maintenance panel. The other forms being moved to the same library need the same treatment, so the build stays broken until this form is fixed.

Right now `GetButtons` builds `CommonButtons` from `ToolButton` members that the library has renamed. The click switch dispatches on `Search`, `SelectAll` and `UnSelectAll`. In two places the form locks `gpbSTDPMaintain` with `ControlEditMode.READONLY`. The first is after a successful void, before the grid is refreshed from the returned bill. The second is when `cobVState` is "1" or `numNPrintNum` is above zero. None of this logic is wrong. It just refers to names the library no longer has, and the sibling forms in SVC03 and Sal show the same renames being applied: `Exit`→`Close`, `Query`→`Refresh`, `ReadOnly`→`NoEdit`, `Edit`/`AddNew`→`Modify`/`Add`.

I'll map each old member to its current equivalent and leave the structure alone. `Search`→`Refresh`, `Exit`→`Close`, `SelectAll`→`CheckAll`, `UnSelectAll`→`UncheckAll`, `CmnSaveUpdate`→`Save`, `CmnDeleteByTable`→`Delete`, `SearchPage`→`Refresh`, and `READONLY`→`NoEdit`. I could look for a table-scoped replacement for the `Cmn...ByTable` buttons, but `CmnUndoUpdataByTable` and `ExtendFunction` keep their names. That suggests only some members were renamed, and the plain `Save`/`Delete` members are the ones the other migrated forms use. Following that keeps the forms consistent. Whether `CmnUndoUpdataByTable` and `ExtendFunction` really still exist, I'll know when the build runs.

The collapse is the edge case. `Save` and `Refresh` each end up in the array twice, because two distinct old buttons map to one new member. I still need to check how the base form handles duplicate entries: it may create two toolbar items, skip the second, or fail. Behaviour also moves in the switch. The `Refresh` case now catches what used to be both `Search` and `SearchPage`, so both call `DataView`. Whatever `CmnSaveUpdate` did before, it now arrives as `Save` and goes to `DataSave`. I can't be sure those old buttons did exactly this before, so I'll treat it as a likely behaviour change to confirm, not assume it is harmless.

The self-defined buttons (`AbolishInsuranceBill`, `PrintInsuranceBill`, `AllSave`) are strings and don't change. The `Save` case and `SelectAllRow` also stay as they are. Beyond this file, other forms in the solution still use the old names and need the same pass. The visible siblings also pick up other API shifts, such as `out` instead of `ref` on `GetSvcBranchAndDealer`, `TruncDateTime` taking a `DateTimeType`, and new `STStyle`/`FormMeasure` values. This form doesn't appear to touch those, but I'll grep before calling it done.

A test should check that the form compiles and that the toolbar it builds has the expected buttons, with a clear expectation on how many `Save` and `Refresh` items appear. Clicking Refresh should call `DataView`, and CheckAll and UncheckAll should call `SelectAllRow(true)` and `SelectAllRow(false)`. Loading a bill with state "1" or a print count above zero should leave the panel in `NoEdit`. After a successful void, the panel should be in `NoEdit` and the grid should hold the returned bill.